The task agent's property list has no entry for task isolation. ShowDetailProperty can already open the TaskIsolation panel, but nothing built in BindData links to it, so users cannot reach or edit an agent's isolation settings from the property list. An entry is needed under the agent properties grouping. Like LoadManagement, it should show as inherited when the agent does not specify its own isolation settings.

BindData builds the agent property entries one after another. Load management is the nearest model. When the construct specifies its own properties, the entry uses the plain overload. When it does not, the entry uses the overload that takes R.CommonInherited and the "DoubleChevy" marker, so the user can see the value is inherited. ShowDetailProperty already handles values without a case by doing nothing, and its summary says outright that no entry maps to TaskIsolation. So the panel side probably exists and only the list entry is missing. I'll follow the same specified-or-inherited branch on propeCon.TaskIsolationPropertiesSpecified and pass BelvenexDetailProperties.TaskIsolation. I'll give it no tooltip, using the overloads without one, as the AgentExclusions entry already does. The new entry goes right after load management so the agent grouping stays together.

Once the entry exists, the summary sentence about TaskIsolation is no longer true, so I'll drop it. I also need to confirm that ShowDetailProperty really has a TaskIsolation case, and that the permission check covers it like every other entry. I should check that R.PropertiesTaskIsolationTitle exists in the resources. A test should pin down two cases: an agent with isolation specified gets the plain entry, and an agent without it gets the inherited entry. Both entries should carry the TaskIsolation detail value.